When several threads send messages through the same connection at once, the send chain can break. Two callers may both chain onto the same previous task. Their sends can then overlap on the socket or go out in a different order than the calls were made, and one send can even be dropped from the chain. Concurrent sends should stay strictly ordered and never overlap.

Today each send reads `_taskSending`, calls `ContinueWith` on it, and writes the result back. None of this is atomic. If two threads interleave, both can read the same task. Each attaches its own continuation to it, and the second write overwrites the first. The two continuations then run in parallel against `_socket.Send`, and the next caller only chains after one of them. That breaks the ordering promise the comment makes. I'll guard the read-chain-assign with a dedicated private `_sendingLock` object. Locking on `this` or on the task would let outside code contend for the same lock. Interlocked tricks are awkward because the new task depends on the old one. The lock is held only while the continuation is registered, not while it runs, so callers don't wait on the network.

The other connection class has the same pattern and gets the same lock. A test should fire many concurrent sends against a recording socket. It should assert that `Send` calls never overlap, that every message arrives exactly once, and that `OnDataSent` fires once per message.